The tab border drawing code asks for pens with generic shade names such as LightLight, DarkDark, Light, Dark and Solid, even though every one of those pens is built from the tab's border color. Reading the code, you cannot tell whether a shade comes from the border color or from the background, and a nearby tab drawing routine has the same problem with its background shades. I want these pen requests to say plainly that they are border-color shadows, or the plain border color, while the tabs draw exactly as they do today.

In the tab border drawing, each branch checks whether borderColor equals SystemColors.Control. If it does, the code asks drawParams.GetPen for a ControlLightLight, ControlDarkDark, ControlLight, ControlDark or Control pen. If not, it asks for LightLight, DarkDark, Light, Dark or Solid, each built from borderColor. The top and bottom orientations get different pens, and the raised and shadow pens for top and bottom tabs are picked the same way. Nothing is broken, but the generic names hide what the pens mean. A reader has to trace GetPen to learn that "DarkDark" here is a darker shade of the border color, not of the background.

I will give DrawCache.PenType new descriptive members that take the same values as the old ones: ShadowLightLight, ShadowDarkDark, ShadowLight and ShadowDark for border-color shades, and Default for the plain solid pen. I am choosing aliases over new distinct values on purpose. With aliases, GetPen, and probably the pen cache keyed on the type, keep working unchanged, so every pixel comes out the same. Distinct values would mean new cases wherever pens are built and cached, and would risk a rendering change for a purely readability goal. The SystemColors.Control branches keep their Control names, because those already say what they are.

The enum also gets Background_ aliases, and StockPreset aliases for the Control pens. The other tab routine, which shades from baseColor, switches to those, so the background and border-shadow meanings are kept apart across the project. Any other code that uses the generic names probably deserves the same treatment, and that still needs a look. One edge case: enum members that share a value make ToString and Enum.GetName ambiguous. If a PenType is ever logged, serialized or compared by name, the output could show either name. I need to check that PenType is only ever used by value.

A test should pin down that each new member equals its existing counterpart, so Default equals Solid, ShadowDarkDark equals DarkDark, and so on. It should also render tabs in each TabOrientation, with a Control and a non-Control border color, and check that the output matches what the current code produces.